The web API has no real database behind its repositories yet. Configurations, lines, storages and AGVs must be loaded from and saved to a database named by the "Default" connection string. On a fresh database, the tables should exist before the startup loading runs. Tests must be able to point the program at a temporary SQLite file and start it the way production does.

Right now Program registers IUser, AutoMapper and the services found by RegisterByConvention. InitAsync then calls ConfigInitAsync on ISysBaseConfig, ITaskBaseConfig, ITaskPlanConfig and others, but nothing provides a database connection. The new repositories, such as UserRepository, ErrorRepository, the ConfigRepository subclasses, CurrentMapRepository and AgvHeartbeatRepository, all take a SqlSugarClient in their constructors. So the container needs one, built from builder.Configuration.GetConnectionString("Default"). I register a single instance with AddSingleton because RegisterByConvention probably will not pick up a third-party client. I still need to check that sharing one SqlSugarClient across requests is acceptable here. SqlSugarScope or a scoped client may turn out to be the better choice.

The tables have to exist before any ConfigInitAsync queries them, so the first step in InitAsync is InitTables, scanning typeof(Program).Assembly. It also runs on a fresh, empty database. It has to be idempotent on an existing one, which I should confirm. A test helper builds its own client the same way to seed rows before Program.StartAsync. Tests should pin down two things: startup on an empty SQLite file succeeds and creates the tables, and seeded config rows are loaded into the live classes.